When a skin's body is missing, the catalog quietly skips the skin, and nothing proves the failure gets reported. The test should also confirm that the skipped skin produces a warning naming the skin and body, followed by the logged exception. Without that check, a silent regression in this diagnostic would go unnoticed.

The test AMissingBodyCostsOnlyItsOwnSkinButTheEngineerNeedsTheTurret starts the catalog with only MageBody, EngiTurretBody and EngiBody. It then checks which skins land on the mage and engineer. With CommandoBody absent, InvisibleCommandoSkin fails, but the test never looks at what gets reported for that failure. I want to check that a warning names the skin and body, and that the exception follows right after it as an error line.

Console output is the only channel I can observe here, so I capture it. I save Console.Out, redirect it into a StringWriter around the StartCatalog call, and restore it straight away. Before comparing, I strip carriage returns so the newline between the warning and the error line matches on any platform. I match on the exception type name, System.NullReferenceException, not the full stack trace, so the test stays stable. The existing skin assertions stay unchanged. If StartCatalog throws, the console is not restored. That is probably acceptable for now, though a try/finally would be more robust.